Under Mono, the program's number boxes do not behave as they do on Windows. A click on the arrows does not focus the box, and Tab does not commit a typed number. A DomainUpDown never accepts a typed item on Return. A double-click on one-character text throws. Edits get lost because handlers act only while the box has focus.

My.Application currently does nothing at startup except what the framework does. Every NumericUpDown and DomainUpDown in the program relies on Mono's own handling. The program's change handlers pass an edit on only while the box has the focus, so an arrow click that focuses nothing gets dropped. A typed number that Mono reads only after the focus leaves also arrives too late. Patching each box or each handler would be scattered and easy to miss. One process-wide message filter catches every box at once.

So in a Startup handler I add an UpDownInput filter with Application.AddMessageFilter, before any form runs. The filter focuses the edit on arrow presses and reads Value on Tab or Return. It matches a DomainUpDown's typed text to its items and swallows the Return. It turns a second press within the double-click time into SelectAll instead of letting Mono's word selection throw.

The test fixture has to add the same filter, because it doesn't go through Startup. Tests should type into a box and press Tab, click an arrow, and type an item followed by Return. Each time they should check that the device took the value.